The battle manager exposes the same state under names that differ from one caller to the next. The speed mode is read as gameSpeedMode in the battle scene, as speedMode in the speed button, and as battle_speed_mode in the speed lookup. The battle mode is read as battle_mode in some places and through a getter in others. This makes the code hard to follow and invites mismatches between callers. The goal is one consistent, camel-cased name for each piece of state, used by every caller, with scene behaviour left unchanged.

Today the scene class reads and writes the speed mode on the battle manager as gameSpeedMode. When the scene leaves a solo mode, it saves that value to PlayerPrefs under "BattleGameSpeed". On entry to a solo mode it restores the value. A stored SPEED_UP_SV_NUM becomes SPEED_DEFAULT, and so does any half-dead PvP. Every other mode is forced to SPEED_UP_SV_NUM. Later, the scene switches on battle_mode to decide whether to load the team UI and chat. Other callers reach the same state as speedMode, battle_speed_mode and getBattleMode().

The cause is naming drift on the manager, not any fault in logic. I am settling on battleSpeedMode and battleMode because they match the camel-case members elsewhere in the battle code, such as BattleMode, BattleIdx and the new isClear and stageID. I could add forwarding aliases and keep the old names, but that keeps the ambiguity alive. A single rename across all callers is cleaner.

In this file the change is purely mechanical. The PlayerPrefs key "BattleGameSpeed" must stay exactly as it is, or saved preferences stop being read. The enum cast and the order of the two SPEED_DEFAULT overrides also stay the same. The same rename has to happen in the speed button, in the speed-to-scale switch, in the online and multi-battle mode checks, and in the scriptor. The scriptor also moves from battle_env to battleFunction and now derives battle-start from battleFunction.IsBattle. I still need to look at the manager itself to confirm it declares battleSpeedMode and battleMode and that no stale reference remains anywhere.

A test should pin down the save and restore path. Setting a solo mode to SPEED_UP2, leaving the scene and re-entering should restore SPEED_UP2. A stored SPEED_UP_SV_NUM, or any half-dead PvP, should come back as SPEED_DEFAULT. Non-solo modes should get SPEED_UP_SV_NUM. For TEAMBATTLE and TEAMRACE the team UI and chat should still load, and for online PvP only the team UI. In practice, a clean compile is the main check that nothing was missed.